The bank screen (FBank) can fail when it opens. Its currency lookup reads one row past the end of the devise table. Its Devise sort also names the "ordre" column in lowercase, which does not match the column's declared name "Ordre". The screen should open cleanly and pick up the rates reliably.

In FBank, the loop over dtt1 runs For i = 0 To nb1, where nb1 is Rows.Count. The last pass reads dtt1.Rows(nb1), which does not exist. If xdevise is not matched earlier, that read throws an index-out-of-range exception. Bounding the loop at nb1 - 1 is the direct fix. It keeps the existing comparison of "Devise" against NatureDeviseTextBox.Text, which then assigns xcours from VenteClientèle and xcoursA from AchatClientèle. If no row matches, xcours and xcoursA keep whatever values they had before, and I leave that as it is.

The DeviseBindingSource.Sort uses "ordre", while the column is probably declared "Ordre". The DataView may tolerate the case, but I am spelling it "Ordre" so it matches the schema and the Banque sort on "Heure". FAchat, FVente and FModifV carry the same lowercase sort strings, so they get the same correction. Tests should open FBank against a fresh database and assert that it loads without exception, including when the currency does not match any row.